The generated contract classes in AppDataContract, including ArchGroupCopySubset, are cluttered with redundant casts and parentheses. The class id passed to XmlManagedMsg.Cdef is wrapped in a pointless int cast. Enum casts to XmlManagedMsg.PrimitiveType put extra parentheses around a plain integer literal. This makes the class definitions and field definitions harder to read and review. I want these expressions written in a plain, consistent style across the contract classes, with the same class ids, type codes, field ids and flags as today.

In ArchGroupCopySubset, getClassDef builds its Cdef with the id 508886656 wrapped in an explicit int cast. That literal already fits in an int, so the cast adds nothing. In getFieldDef and getAllFields, each Fdef gets its type as a PrimitiveType cast of 17 for operation and 13 for entities. The literal sits in its own parentheses inside the cast. Nothing is wrong in behaviour. The noise just makes the small parts that matter (name, type code, id, and the two booleans) harder to pick out. Other contract files have the same clutter, sometimes as doubled parentheses around the field id.

I'll drop the int cast so the id goes in as a bare literal. I'll keep the PrimitiveType cast, because an integer other than zero needs it to become the enum, and only remove the parentheses around the number. Swapping 17 and 13 for named members such as complex would read better, and other contracts already use names. But I can't be sure from here which member each code stands for, and getting that wrong would quietly change a field's type. So the numbers stay.

Every value has to survive exactly. That means the class id 508886656, field ids 1758567 and 11814849, type codes 17 and 13, and the flag pairs false,true for operation and true,false for entities. getFieldDef keeps switching on fieldId % 10 with cases 7 and 9. The other contract classes need the same cleanup so they stay consistent. A test should check that getClassDef, getFieldDef and getAllFields give identical names, ids, types and flags before and after. It should also check that getAllFields keeps operation before entities.